When a drawing session is opened on a document, the document lock taken at that point is never released. The document stays locked even after the session ends, for as long as the drawing is open. Separately, saving to a path ending in ".dxf" still writes DWG-format content. The lock should be held only for the session's lifetime, and saving to a .dxf name should produce a real DXF file.

Right now the ModelSpace constructor calls acDoc.LockDocument() and throws away the DocumentLock it returns. The comment even says the document stays locked while the drawing is open. Dispose cleans up the transaction but has nothing to release the lock with, so other commands and callers keep hitting a locked document after we are done. The fix is to store the returned lock in a field. After the transaction is disposed, Dispose then disposes the lock and nulls the field, so disposing again does nothing. Releasing the lock last matters because the transaction's commit or abort should happen while the document is still locked. Code that creates ModelSpace probably already disposes it, but that still needs a look.

In the save routine, modelSpace.DB.SaveAs always writes DWG AC1015, whatever the extension of info is. I'll compare the extension to ".dxf" case-insensitively and call DxfOut with precision 16 and the same AC1015 version. All other extensions keep using SaveAs. Tests should check that the document is unlocked after Dispose, that a double Dispose is harmless, and that "X.DXF" comes out as DXF.